Several event handlers on the main form are named after controls they are not attached to. The Sync button runs btnLoad_Click, the Import / Export button's MouseDown runs dataGridViewQuotesForHistory_MouseClick, and the subscriber-import helper is called btnImport_click even though it is not a handler. Rename these so each name matches its real role, without changing behaviour.

Today btnLoad_Click is hooked to btnSyncData.Click. dataGridViewQuotesForHistory_MouseClick is hooked to btnImport.MouseDown and opens contextMenu1 at the click point, relative to that button, though its comment still says grid. btnImport_click is a parameterless method that the menu's subscriber-list choice calls. The same mismatch appears elsewhere: lblSendEmail_Click drives btnSendInvoice, and some checkbox CheckedChanged events point at btnSubPost… handlers. I give each method the name of the control and event it serves. The helper gets a verb name, because it is not a handler and an event-style name misleads.

The designer wiring has to change at the same time, or the build breaks. A reflection-based test calls lblSendEmail_Click by its string name, so that string has to change too, and I should search for other string lookups. Behaviour in this file stays the same. The test should still show that the renamed send-invoice handler sends the mail.